When a record carries several attachments, every created file gets the same Order value, so their sequence is lost. Separately, the worksheet filter built for sheet-referenced rows fails or misbehaves when the sheet name or column name has spaces or other characters that break the expression. Both need fixing.

In the attachment loop, the FILE element's Order attribute is formatted from intAttachmentCount, and the comment says it is meant to be the sequence. But nothing in that format call advances it. nFileCount is incremented right beside it, yet Order stays the same for every file. I'll post-increment intAttachmentCount inside the format call so each FILE takes the current value and the next one is higher. I still need to check where intAttachmentCount is set and whether anything later reads it expecting the old value. A test with two or more attachments should show distinct, rising Order values.

In the filter, the SHEETREFCOLUMN value and strWorkSheetName are added to the DataTable.Select expression bare. A name like "Sheet 1" or a column with a space makes the expression break or match the wrong thing. I'll wrap the column in brackets and the sheet name in single quotes so it compares as a string. A sheet name that contains a single quote would still break the filter, so I should check whether names can contain one. A test should select the right rows for a sheet name with a space.